The tracking popup breaks when an organization's tracking interval is not exactly one of the listed duration choices. For example, 420 seconds (7 minutes) is not in the list. In that case the popup should still open, offering durations from the next listed value upward (10 minutes for a 7-minute interval).

InitializeDurationArry takes the larger of the server's TrackingInterval in whole minutes (truncated by the int cast) and the first entry of DefaultDurations. It then looks that value up with Array.IndexOf. IndexOf only matches exact values, so 7 minutes yields -1. MinIndexDuration then becomes -1, and the durations array is sized one longer than DefaultDurations. The code below that probably misbehaves from there. I want the index of the first duration not smaller than the minimum instead, so I'm switching to Array.FindIndex with d >= MinIndexDurationinMins. Rounding the interval up to the next listed choice is better than dropping to a smaller one, because the popup should never offer a duration below the server's interval.

FindIndex can't return -1 here. The array ends with int.MaxValue, and any int minimum satisfies >= against it. An interval beyond 720 minutes lands on the infinite entry. Exact matches resolve to the same index as before. I'll update the comment to describe the "first not smaller" rule. A test should set the organization interval to 420 seconds, refresh the configuration, and check that a new TrackingPopupViewModel selects 10. It should restore the original setting afterwards.